When AddListViewItem is given a list of columns to show, the ListView headers still list every column of the DataSet, not only the requested ones in the requested order. The headers then no longer match the item text under them. The headers should be exactly the listed columns, in the list's order.

In the ControlHandler overload that takes a column list, the branch for colMode false calls AddListViewColumn(lv, ds, colCount), which adds a header for every column of the table. The item rows are probably built from the ArrayList, in its order, so any list that skips or reorders columns leaves the headers misaligned with the sub-items. I will build the headers from the same list instead. For each entry I look up ds.Tables[0].Columns by the entry's name and add that column's text as a header. That keeps headers and cells driven by one source. An entry that names no existing column would likely fail right after the lookup, which returns null, which seems better than quietly showing a wrong header.

The existing test calls the three-argument form and checks that "name" is the header at column 1. That assertion stays, so the path without a list is still covered, though its implementation still needs a look. For the new case, the test clears the columns first and passes { "name", "code" }, which reverses the table order. It should pin down that the header texts are exactly "name" then "code", and that row 1's second sub-item is "02", the code value, so the headers and data are both checked to follow the list.